When the server's user account info response leaves the title ban state unset, the action throws instead of storing a value. An absent ban state should be read as "not banned" (false), so the callback finishes and the remaining variables still get filled.

The result handler copies fields from result.UserInfo.TitleInfo into PlayMaker variables. isBanned is a nullable bool, and the handler reads it with .Value. When the backend omits the flag, that read throws InvalidOperationException partway through the callback. The linked-account blocks after it then never run. The simplest fix is GetValueOrDefault(), which gives false for an unset flag. I could wrap the assignment in a HasValue check and leave the variable untouched. But then a stale true from an earlier call could survive, and "not reported" should mean not banned here.

The same .Value read probably appears in the combined-info action's TheResults helper. It gets the same treatment so the two actions behave the same. A test should run the action a second time with a TitleInfo that has only Origination set. It should assert that titleInfoIsBanned comes back false and that the run does not throw.